Two spots in the MBI5988ND decoder carry casts that add nothing: the byte built for the D9 address data and the GhostEliminationLevel value decoded from Reg1. They clutter the code and draw redundant-cast warnings. They should go, with every decoded and encoded value unchanged.

The D9 byte is built by chaining SetBitsValue on a zero byte. Bits 7..4 get 0x5 when RepeateDecodeEn is set, and bits 3..0 get ICSerialNumber. The whole chain is then wrapped in another (byte) cast. SetBitsValue probably already returns byte, since its result feeds straight into the next SetBitsValue call, so the outer wrap does nothing and I can drop it. In the parse path, GhostEliminationLevel is computed as 8 minus the 3-bit field at bits 3..1, then cast to byte. That arithmetic yields an int. Removing the cast only compiles if the property is int or wider, so I still need to check its declaration before relying on this.

The values cannot change. The 3-bit field is 0..7, so the result is 1..8 and fits a byte either way. The comment's example, field 5 giving level 3, still holds. A test should pin the D9 byte for a couple of RepeateDecodeEn and ICSerialNumber combinations. It should also round-trip GhostEliminationLevel through its setter and this parse across all eight field values.